When the segment size is large enough for the extra segment fields (dialog items 2218 and 2219) to appear, they show up but cannot be typed into. Users need to enter values in these visible fields, so they should be editable whenever they are shown.

In the branches that reveal items 2219 and 2230, and 2218 and 2229, the code calls ShowControl with 5 and then sends message 207 to the window handle read at offset 32 of the edit control. Message 207 (0xCF) is EM_SETREADONLY, and wParam 1 makes the edit read-only. So the fields become visible but stay locked, which is the bug. The fix is to send wParam 0 instead, which clears the read-only state when the field is shown. I am keeping the same message and handle access rather than changing the show logic, because visibility already works and only editability is wrong.

The other branches, such as the ones guarded by segmentSize < 9 and segmentSize < 8, probably handle hiding or locking the fields. They still need a look to make sure the fields stay consistent when segmentSize changes back and forth. Sibling blocks for other segment indices may repeat the same 1u pattern and should be checked too. A test should confirm that after the dialog updates with a segmentSize that shows these fields, items 2218 and 2219 accept input, and that the hidden state does not change.